For HAN-FUN devices, the FRITZ!Box device shadows come up with an empty or wrong AIN and a unit type of 0. As a result, they are not matched to the right actuator or measurement role. Their identity and unit type should come from where the AHA device list actually puts them, so these devices are recognised and controlled correctly.

Right now FritzState reads the AIN from an "ain" attribute on the device element. It reads UnitType through the path "@unittype", an attribute on the element itself. In the device list the identity is carried in the "identifier" attribute, and a HAN-FUN unit's type sits in the unittype node under etsiunitinfo. So Ain probably trims to an empty string, and UnitType falls back to 0 through getInt's null case. A type of 0 matches none of the unit types that FritzMeasure or FritzSwitch test. I'll point the constant cUnitType at "etsiunitinfo/unittype" and read Ain from "identifier", still trimmed. I'll also update the comment so it describes a node rather than an attribute.

Plain devices have no etsiunitinfo, so they should still get 0. I need to confirm that getInt handles a child path the same way it handled the attribute. The AIN is now read from "identifier" and still becomes the shadow id through establish, so I want to check what depends on that id, including the Example's match of Device.ID against Ain. A test should feed a device element carrying an identifier with spaces and an etsiunitinfo/unittype child, and check the trimmed Ain and the integer type. Another element without that node should give 0.